The square-grid control misbehaves in three ways. First, assigning ColoresCuadrados before any colours exist fails instead of simply taking the matrix. Second, whenever the grid is redrawn, any squares the user has selected are lost, even though the grid dimensions have not changed. Third, when the grid has more columns than rows, the squares are sized from the row count only, so the grid can spill past the right edge of the control. The grid should accept an initial colour matrix, keep its selection across redraws, and always fit inside the control.

The ColoresCuadrados setter compares the incoming matrix against coloresCuadrados.Length and coloresCuadrados[0].Length without checking for null. Its own comment admits it "cannot run before colours exist", so a first assignment throws. When no colours exist there is nothing to match, so the value should just be accepted. I'll make the setter take the matrix when coloresCuadrados is null, and otherwise keep the existing size check and the message box. The doc comment has to say this too. A test should set the property on a fresh control and expect no exception, then set a wrongly sized matrix and expect it to be rejected.

The redraw path runs when verticesSupIzqCuadrados is non-null. It clears areaDibujoCuadrado.Children and calls dibujaMalla. The polygons in cuadradosSeleccionados still point at the discarded shapes, so the selection no longer matches anything on screen. Copying the polygon references alone is useless because the shapes are new. Each polygon's Tag appears to identify its column and row. So I'll snapshot the old selection into an ArrayList and clear cuadradosSeleccionados. After dibujaMalla, I'll add every new Polygon whose Tag equals an old one's Tag, then call dibujaCuadradosSeleccionados to repaint the highlight. This relies on Tag implementing value equality, which I should confirm. The nested loop costs selection size times child count, which is fine for small grids. The test should select a couple of squares, force a redraw, and check that the same positions are selected and highlighted.

For sizing, lado currently divides the smaller of ActualHeight and ActualWidth by numeroDeCuadradosV in both branches. The column count is never used, so with more columns than rows the grid can reach past the right edge. Taking the minimum of height per row and width per column fits both directions. A test should cover wide, tall and square grids and assert that the grid's extent stays within the control's width and height.